Each PDF export-and-upload run leaves its temporary PDF behind in the temp folder, so the files pile up over time. Also, only API errors are reported to the user; any other failure escapes unreported. Temp files should be cleaned up after every run, and all failures should surface as an error message.

At present ExportPdfAndUpload gets a path from GetTempFilePath, which calls Path.GetTempFileName and so creates a zero-byte file. The PDF is exported there, and nothing ever deletes it, so every run leaves a file behind. On top of that, the method is async void and catches only ApiService.ApiException. Any other exception, such as an IO failure during export, is not reported through ErrorMessage. In an async void method it is probably rethrown where nothing catches it.

I'll move the tempFile declaration above the try so a finally block can see it. The finally deletes the file whenever a path was obtained. That covers the early return when configuration is missing, which leaves tempFile null; the success path; and every failure path. I'll widen the catch to Exception so all failures set ErrorMessage. File.Delete inside finally could still throw, and that exception would escape, which is worth keeping in mind. I'll also update the comment on GetTempFilePath to say the file is removed when the run ends. A test should check that the temp file no longer exists after both a successful run and a failed one, and that a non-API exception ends up in ErrorMessage.